When a player tries to cast the swirl spell without enough MP, the low-MP warning sound keeps restarting. Holding the button or retrying quickly makes it stutter instead of playing cleanly. The warning should play through once and not be cut off by repeated attempts.

In Ranged_Swirl, each hand has a branch for when there is not enough MP and no combo is active (UIManager.UI_instance.is_combo is false). That branch sets ThrowForce to 0, assigns se_LackMp to SEAudioSource.clip and calls Play() every time it runs. Play() restarts the clip from the beginning, so if the check runs again while the warning is still sounding, the sound is cut off and restarted. That is what causes the stutter. I want to skip the restart only when the warning itself is already playing. So I call Play() only if the current clip is not se_LackMp, or if the source is not playing. A global cooldown timer would also work, but it is more state than I need.

One case to handle: if a different clip is playing on SEAudioSource, the warning still takes over, which matches what happens today. The same pattern sits in Ranged_Barrier, Melee_WindBlade, Ranged_Catapult and Ranged_Fireball, so they get the same guard. A test should show that repeated low-MP triggers while the warning is playing do not restart it, and that the warning plays again once it has finished.